The element-link data access breaks on machines with a comma decimal separator, such as a Spanish locale. ID_ELEM values read back wrong or fail to read, and searching links by element builds a filter the geodatabase rejects whenever the id has a fractional part. Failed associate or dissociate calls also leave the edit operation, and any edit session the method opened, hanging. Cursors are only dropped, not released. I want reads and filters to behave the same under any regional setting, and a failure to leave the workspace clean with its cursor freed.

Today each query method reads ID_ELEM by calling ToString() on the field value and passing the text to Double.Parse with CultureInfo.InvariantCulture. The value comes back boxed as a double, so ToString() formats it with the current culture. On a Spanish machine 12.5 becomes "12,5". The invariant parser then either rejects it or treats the comma as a group separator, so the value is wrong or the call throws. The code comment claims 12.5 parses as twelve and a half, which is only true on a dot-decimal locale. The fix is to skip the round trip through text and use Convert.ToDouble on the raw value with the invariant culture. For a boxed double that is just an unbox, and for a string it still parses with invariant rules. I'll use the same call in every reader in this class.

ObtenerPorElemento has the mirror problem. It builds the WhereClause by concatenating idElem directly, which uses the current culture, so "ID_ELEM = 12,5" reaches the geodatabase as broken SQL. Formatting idElem with CultureInfo.InvariantCulture fixes it, and I'll update the summary comment to say the id is appended as invariant text. The quoting of capa through EscaparComillas stays as it is.

The associate and dissociate methods open an edit operation, and sometimes an edit session, which AbroEdicion records. Their catch blocks log and rethrow as ArgumentException but never abort anything, so a later edit runs into an operation that is still open. Several other DAO classes have the same catch blocks. I'd rather put the cleanup in one shared helper in RenmeVel.DAO.Utilidades than copy abort and stop-editing code into every class. Edicion.Deshacer takes the workspace, the AbroEdicion flag and the cursor by ref. It should abort the edit operation, discard the session only when this method opened it, and release the cursor. For the read-only queries there is nothing to abort, so they call Edicion.LiberarCursor(ref PCursor) from their catch blocks. The log message and the rethrow stay in place in every catch.

On the success path, setting PCursor to null does not free the underlying ArcObjects cursor, which can keep locks or connections alive until the garbage collector runs. Before clearing PCursor I'll call Marshal.ReleaseComObject, guarded by Marshal.IsComObject, which needs the System.Runtime.InteropServices import. PCursor is assigned from Search just before each of these points, so it should not be null there. The catch-path helpers are different: the exception can happen before Search returns, so they must accept a null cursor and a workspace that is not editing. I need to check that they do both.

A NULL in ID_ELEM still raises an exception with Convert.ToDouble, much as the old parse did. I'm not changing that here, but it deserves a look. The same culture and cleanup issues appear in the sibling DAOs, and they get the same treatment. Those classes also have their insert paths write OBJECTID from the caller, which the geodatabase assigns itself, so that write goes too.

Tests should run under es-ES. A stored ID_ELEM of 12.5 must read back as 12.5 through every query method in this class. ObtenerPorElemento with 12.5 must produce a filter containing "ID_ELEM = 12.5" and return the matching rows. If associate or dissociate is forced to fail, the workspace must be out of its edit operation afterwards, and the session must be closed only when the method opened it. A caller that already had a session open must find it still open.